The in-memory task service fake used by the assistant tests has fallen behind the task service interfaces it implements. Those interfaces now also cover list-scoped task queries with a view parameter and a set of write-back operations used by the task synchronizers, so the fake no longer satisfies them and the test project fails to build. The fake should fully implement the current interfaces again. List-scoped lookups should return believable data for the assistant, and any synchronizer-only operation should fail loudly if called, so a test never passes while quietly doing nothing.

Right now `InMemoryTaskService` backs `ITaskService` and `ITaskQueryService` with plain `Lists` and `Tasks` collections. It answers lookups by account, list id and task id, and nothing else. The interfaces have since grown a `GetTasksAsync` overload that takes an account, a list and a `TaskViewKind`. They also gained synchronizer write-backs: applying topology and hierarchy deltas, committing delta links, upserting remote lists, and completing list, group, placement, task and step mutations. The fake lacks all of these, so the build breaks. The calendar fake is being caught up to its own interface the same way, with reminder storage and an item update that removes the stored item and appends the new one.

The assistant reads tasks, so I give the list-scoped overload a real answer. It filters `Tasks` to rows where both `MailAccountId` and `TaskListId` match. It ignores the view argument. That is a real limitation: a test that expects filtering by view, such as completed or planned, would get every task in the list. I think this is acceptable while the assistant tests don't depend on it, but it is worth remembering.

For the write-back members, I considered no-ops and simulated mutations of the lists. I'm choosing to throw `NotSupportedException` instead. A no-op would let a test that wrongly reaches synchronizer code pass silently, and a simulation would mean maintaining behaviour nobody tests. A short comment will state that the assistant never calls these. The delta types are written with their full namespace, probably because that namespace isn't imported in this file. I still need to check that `TaskSynchronizerOperation` and `AccountTaskListGroup` resolve without extra usings. A test should pin down that the list-scoped query returns only tasks matching both account and list, and that the existing assistant flows still run without touching any of the throwing members.